Watching a rewarded ad for a creature when the planet field is already full gives nothing. The ad still counts toward the session limit. The player should see the usual "no space" panel for that creature's epoch, and the ad should not use up one of their limited views.

Right now onAdsShown re-enables adsBtn, increments adsPurchases, refreshes the button with SetAdsButtonActive(true), and only then calls AddCreatureRandomPosition. The return value of that call is ignored. When the field has no free cell, nothing is placed, but the counter has already gone up and the upgrade sound plays anyway. AddCreatureRandomPosition already reports success as a bool, so I can try the placement first. On failure I show Core.UI.noSpace with the epoch found through Epochs.GetByCreatureId and return before counting or playing audio. I prefer this to checking free space beforehand, because the add call itself is the real source of truth.

adsBtn must stay interactable on the failure path too, so that line remains first. A test should fill the field with the creature until the add fails, click adsBtn, and assert noSpace is active. It should then restore the cells and check that the usual limit behaviour still holds.